In a headless test run there are no spell visuals. Playing a stage should still leave its spells on the stage, and clearing cooldowns should make a spell that is on cooldown ready again. Without this, cooldown logic cannot be checked from tests.

The test class starts each test from a fresh save and drives the game through the map, using the PlayFromTheMap helper with StageRegistry.Tutorial_2. No rendered spell visuals exist in this setup. I want a test that shows a stage set up this way still holds its lightning spell and that Stage.ClearCooldown resets it. The suspicion is that spell registration or cooldown clearing may depend on a visual being present. Whether that is so in the stage code still needs a look. I am only adding a test here, not changing production code.

The test looks up the lightning spell by finding the LightningAbilityDesc in SpellRegistry.Items. It fetches that spell's Ability with stage.GetSpell and puts it on its full cooldown with SetCooldown(Desc.Cooldown). It then calls ClearCooldown and asserts that CooldownProgress.Done is true. Setting the full cooldown first matters, because otherwise Done could already be true and the assertion would prove nothing.